Violation definitions can't be managed through the vendor data service. The client can't fetch one or all definitions, tell whether vendor violations already use a definition, or add and update definitions. Admin screens need this to maintain the violation list.

This class is the proxy for the vendor data service. Each member implements Model.IVendorDataService by forwarding the call to Service, as DismissEBTRedemptionDiscrepancies does. The interface now declares four violation operations: GetViolation, GetAllViolations, GetIsViolationUsed and SaveViolation. The Model.Violation shared helpers call them through DataServicesFactory.GetVendorDataservice(). The proxy has to implement all four, or the class won't compile against the interface.

I keep the same thin pass-through style with no logic in the proxy. Filtering to active definitions, working out the next ID and soft deletion stay in Model.Violation, which builds on GetAllViolations and Save. GetViolation should pass Nothing through when the definition is missing, since SoftDeleteViolation checks for it. The server side behind Service probably needs matching implementations, and that still needs a look. A test should confirm that SaveViolation returns the ID for both a new definition and an existing one. It should also confirm that GetAllViolations includes inactive definitions.